The customer account screen (the account tab) builds its movements from invoices and receipts on its own. The running total it shows can therefore disagree with the customer's balance as cliente.Saldo computes it. Saldo adds up the journal entries posted to the CTA CTE payment-method accounts. The screen does not, so entries that exist only in the journal never appear in the list. The tab should list exactly the entries that make up the balance, in date order, so the final running total matches the balance reported everywhere else.

Today `Saldo` runs a single SQL query over `libro_diario`. It filters on `entidad_id` and on `cuenta_id` belonging to a `forma_pago` of type "CTA CTE" with a nonzero account, and takes `SUM(debe - haber)`. The account form does its own thing. It loads non-annulled invoices and adds up their CTA CTE payments, flipping the sign for credit notes. It also loads non-annulled receipts as haber. Finally it sorts everything in memory. These are two different sources of truth. Anything that reaches the journal by another path, or any invoice whose payments and journal entries differ, makes the list's final running total drift from the balance shown elsewhere.

The fix is for the cliente entity to expose the same rows that `Saldo` sums. I pull the account filter into a private constant so `Saldo` and the new movements query share one definition and can't drift apart. Both keep the "CTA CTE" type in the sixth parameter slot (@p5). For the movement list I call `FillListWhere(Of libro_diario)`, ordering by `fecha, id` so entries on the same day come out in a stable order. The Nothing placeholders fill @p1 to @p4, which the filter doesn't reference. I drop rows where both `debe` and `haber` are zero because they only add noise. They don't change the sum, so the final running total is unaffected.

On the form, `Iniciar` now maps each journal entry's `fecha`, `comprobante`, `debe` and `haber` into a `Movimiento`. The in-memory sort goes away because the database already orders the rows. The movement list is unfiltered, while `Saldo` can take date, reconciliation or branch filters. So the match only holds against the unfiltered `Saldo()`, and the doc comment should say so. A test should check that the last running total equals `Saldo()` for a customer with invoices, credit notes and receipts. It should also check that zero-amount entries don't appear and that same-day entries keep id order.